The partial PartsImporter class does not build. The WindowMacro enums, such as RepresentationType, cannot be reached through the current import. The ImportFinished event's handler type also no longer resolves cleanly. Both must compile so the new insert-macro checks can use those enums and the EDPCloud tests can run.

Right now this file imports Quadato.DorvaLix.DataModel.MasterData.WindowMacro.Enums as a namespace. The new partial file of PartsImporter reaches RepresentationType through a static import of that same name, which suggests Enums is a type that holds nested enums, not a namespace. If so, a plain using directive cannot compile. I will switch this file to the same static import so both halves of the partial class agree. I could qualify every enum reference or add an alias, but that is noisier and inconsistent with the sibling file. The static import pulls every nested type of Enums into scope, so name clashes are possible, and I should check the other PartsImporter files for them.

ImportFinished is declared with a bare EventHandler. With this set of imports that name is probably ambiguous, or resolves to a type other than System.EventHandler. Qualifying it at the declaration is the smallest fix. Dropping an import that other code may rely on would be riskier. The delegate stays the standard (object, EventArgs) shape, so existing subscribers and OnImportFinished keep working. Tests should pin down three things: the assembly builds, an ordinary handler can subscribe to ImportFinished, and the representation-type validation resolves RepresentationType.